The teacher's diary detail page breaks when the lesson changes under it. If a lesson is cancelled on the server after its page was opened, the absences popup does not open. A lesson opened from the dashboard shows the state it had when the dashboard loaded, not its current one. The absences command reports it is done before the absences have actually been saved. A second Save or Cancel on an open absences or notes popup throws. Teachers should be able to take absences and notes reliably, and the page should reflect the lesson's real state.

In DiaryDetailedViewModel, the page finds the server's copy of the selected lesson by matching fields instead of an id, because the dashboard's model has none. One of those fields is LessonState. The state changes with the clock, and it also changes when a lesson is cancelled on the server. Once it has moved, the lookup returns null, even though the name, type, times, room and course all still agree. The current comment admits this. I think the null is why the absences popup fails to open for a lesson cancelled after its page was opened. It is probably also why a lesson opened from the dashboard keeps its stale state instead of taking the state the server reports now. I plan to drop LessonState from the match and update the comment to explain why state is left out. Adding an id to the dashboard model would be a much wider change. The other matched fields are still enough to identify the lesson.

The second problem is in the absences flow. The code awaits resultTask.Task.ContinueWith with an async lambda. That gives a Task<Task>, and awaiting it only waits until the lambda reaches its first await. As a result, AbsencesCanExecute is set back to true, and the command's task completes, while the popup close and the server save are still running. Calling Unwrap makes the outer await wait for the whole lambda, so saving really has ended when the command returns. The two notes flows use the same ContinueWith-over-async pattern, so they get the same Unwrap. I also need to update the comment on the absences continuation so it says the flag is restored once saving has ended.

The third problem is that StudentAbsenceViewModel and NotesViewModel resolve their TaskCompletionSource with SetResult. SetResult throws if the task has already completed, so a double tap on Save, or a Save followed by Cancel, fails. I will switch both to TrySetResult so that only the first answer counts and later ones are silently ignored. The existing comments describe the throwing behaviour, so they need rewriting. Guarding this with a flag would also work, but TrySetResult already says exactly "first result wins".

In DiaryViewModel, the date popup is awaited with ConfigureAwait(false) inside ExecuteOnMainThread. The code after that await goes on to update the date and the list, so it probably needs to stay on the main thread. I will remove the ConfigureAwait there.

The tests need a few helpers. I will split StartAndTickAllPresent so there is a plain Start that logs in, opens the lesson and switches it on. I will add Popup<T>, which reads the top of the Mopups stack, and Run, which executes an IAsyncCommand on UiLoop.Main the way a tap does and returns its task.

The tests should pin down the following:
- A lesson marked IsCancelled on the School after Start still opens a StudentAbsenceView when LessonAbsences is tapped.
- A dashboard tap on the 08:15 Μαθηματικά lesson shows DiaryState.Cancelled once the server has cancelled entry 28.
- Awaiting AbsencesCommand after saving a student as absent finds that absence already stored on the server for entry 28.
- Saving absences twice does not throw, and a notes Save followed by Cancel keeps the note, so the diary row still shows AbsencesTaken and PersonalNotes.